When I create a new project while a project collection is loaded, the New Project dialog should pre-fill its location with the folder that holds the collection file. Today that folder is not filled in correctly, so users have to browse to the collection's directory by hand.

Before showing the dialog, the code sets the owner, calls SetDefinition with the collection and sets the title. Then, if the collection is loaded and `collection.Filename` is not blank, it puts `Path.GetDirectoryName(collection.Filename)` into `LocationValueTextBox`. `Filename` is probably only the bare file name, or at least not an absolute path. In that case `GetDirectoryName` returns an empty or relative directory instead of the collection's real folder. The collection already exposes `FullPath`, so I will use it for both the blank check and the directory lookup. Converting `Filename` myself against some guessed base folder would be more fragile.

The add-selector window types now live in `LORVIVIO.Project.View.Dialogs`, so this file needs that namespace imported. The guard stays the same: an unloaded collection, or a blank path, leaves the location box untouched. A test should load a collection from a known path, open the dialog and check that the location box equals that path's directory.